The component library tree's paste menu item does nothing. A user who copies a component and then chooses paste should be asked for a new name, checked the same way as a new component, and should get a duplicate of the copied component that is then selected and shown. If nothing valid was copied, a clear message should say so. Finding the component library folder beside the steel library should also work with non-Windows path separators, as under Mono.

The tree's paste item (conMenPlast) needs a routine behind it. The copied component's path is kept in sCopyName. If that is empty, or Dir finds no such file, I show "请选择要复制的构件名称" and stop. I do not write a second name prompt and its validation. Instead I call NewCompLibFile, which already asks for a name, rejects bad or duplicate names, creates an empty component file, selects the new node and sets sCurCompFile. After it returns, I check whether the selected node is still the one from before, or whether sCurCompFile is Nothing. Either case probably means the user cancelled or the name was refused, so I exit. Otherwise I copy sCopyName over the new file with overwrite on, then call TVCompEditSelect again so the editor reloads the real contents, and refresh with AddSteelCodeList. The other file wires conMenPlast_Click to this routine.

In the same file, the CompLib path is derived with GetDirOrFile and a hard-coded backslash. I replace these with IO.Path.GetDirectoryName and DirectorySeparatorChar so the lookup works under Mono. That leaves the ClassPublicVar import unused in this file, so I drop it, but other uses of that module still need a look. It is also unclear whether GetDirectoryName treats a trailing separator on CurLibDir the way GetDirOrFile did, so I need to check that case. Tests should cover:
- paste with nothing copied;
- a cancelled name prompt leaving no new file;
- a successful paste whose contents match the source;
- library paths with and without a trailing separator.